When `swfManager.ExtractFlash()` finds no movie inside the shape data in `Transition.bin`, it returns an empty string instead of a path. Callers expect a usable file path, so an empty string breaks them. It should still hand back a path, and that file should simply be empty.

Right now the test expects `swfManager.ExtractFlash()` to return the path of a file holding the movie bytes when `Transition.bin` contains one. When `Transition.bin` is 300 zero bytes, it expects `string.Empty`. The empty-string case forces every caller to check for a sentinel before opening the result. Callers that feed the result straight into file reads or into the Flash shape's movie would then act on an empty path. Writing an empty file keeps the contract uniform: the method always returns a real path.

The method body probably needs its no-movie branch changed to write a zero-length file and return its path, rather than returning an empty string. It should use the same naming as the found-movie case, though that still needs a look. Any caller that compares the result against an empty string also needs checking. In the test I rename the case and read back the returned path. It must exist and hold no bytes, while the found-movie assertion stays as it is.